The hardware round-trip tests for recorder channels are too weak. The trace test only checks that frames survive a save and reload. The diagnose test only checks that a snapshot loads at all. Neither test confirms that the saved file records which probe and tool produced it, or when it was made. Metadata could be lost or corrupted without any test failing. The tests should verify that this provenance survives the file round trip.

The trace test takes the live channel as IRecorderChannelTrace, starts a trace, sleeps, stops it, saves to a file, reopens the file offline and compares frame number, address, data and timestamp. It never configures the recording, so the header contents are whatever the defaults give. I'll call SetParams with RECORDING_INSTANT and a fresh RecordingSettings before StartTrace so the recording is configured and has a header. Then I'll read GetFileHeader from the offline channel. I'll assert that HardwareIdOfProbe equals "0" followed by the tool's SerialDeviceNumber; that leading zero is how the header apparently stores the id, and I should check it against the header-writing code. I'll also assert that the DateTime matches the live channel's own header, not the wall clock, so the timestamp is compared exactly and the test stays deterministic.

In the diagnose test, a snapshot that merely loads proves little. I'll assert that LastConnectedToolSerialDeviceNumber equals the tool serial as a string. That ties the snapshot to the connected tool, and a null snapshot still fails through the dereference. The rest of the test, the live list and the master node id of 2, stays as is. Nothing outside this test file needs to change, assuming these header and snapshot members already exist.